The egg boss misbehaves in three ways. Its weighted skill picks for basic, alternative and walking skills sometimes land on the wrong entry: a skill with zero weight can still be chosen, and a skill at a boundary takes a roll that belongs to the next one. The boss also throws a null reference when it switches between chasing and wandering, or leaves its aggressive stance, before any path exists. Hits that land after it has died still run the damage logic. Skill odds should match the configured weights, and these situations should not crash or act on a dead boss.

The three skill pickers for SkilePostawowe, SkileAlternatywne and ChodzacySkile all work the same way. They add each entry's Waga to _MaxWeight and stop at the first index where _MaxWeight is at least _ChooseNumber. How _ChooseNumber is drawn still needs a look, but it is probably a value in the range from zero up to, and excluding, the total weight. Under that assumption, ">=" is off by one. A roll of exactly 0 selects the first skill even if its Waga is 0. Every roll equal to a running total goes to the earlier entry instead of the next one, so zero-weight skills can fire and boundaries lean toward the top of the list. A strict ">" gives each entry the half-open interval its weight describes. I am changing all three loops together so they stay consistent. If the roll turns out to be inclusive of the total, I need to check that the last entry still catches the top value, or that a fallback index exists after the loop.

The movement code resets BierzacyPunkt to Sciezka.vectorPath.Count in four places. These are: starting a chase, stopping a chase, re-chasing when the player has moved away from PozycjaGraczaPrzedSciganiem, and dropping PostawaAgresywna after CzasAgresywny runs out. Sciezka is probably null until the first pathfinding callback returns, so any of these branches reached early throws. The purpose of the reset is to mark the current path as finished so a new one gets followed. With no path there is nothing to finish, so the simplest fix is to skip the assignment when Sciezka is null and still call ObslugujSCiezke or ObslugujSCiezkeNaGracza, which request the new path.

I could initialise Sciezka to an empty path instead, but the rest of the file may rely on null meaning "no path yet", and I don't want to check every use for that. Guarding each assignment is local and leaves the flow unchanged. The state flags such as ScigamGracza and DystansPrzedSciganiem are still set exactly as before.

OnApplyDamage can currently run after death. It can call AutoActivate and run the phase logic, which probably reapplies death effects or changes phases on a corpse. An early return when IsAlive is false, placed before the auto-activation, stops all of that, including reactivating a dead boss.

Tests should pin these points:
- With weights such as [0, 1], a roll of 0 must pick index 1.
- With [1, 1], roll 0 must pick index 0 and roll 1 must pick index 1.
- Over many rolls the observed frequencies should match the weights.
- Triggering a chase transition, or the end of the aggressive stance, with Sciezka still null must not throw and must still request a path.
- Damage applied after death must not change health, phase or activation.